Previewing sounds in the sound selection popup leaks resources. Each time a default sound is played, a new resource stream and wave reader are opened and never released, and work tied to playback stopping seems to pile up as well. After many previews in one session this grows without bound. Each preview should free what it opened once playback ends, whether it is stopped by the user or stops on its own.

When the user plays a default sound, the code builds a resource stream inline from `System.Windows.Application.GetResourceStream(...)`, wraps it in a `WaveFileReader` inside a `LoopedWaveStream` and passes that to `soundPlayer.Init`. Nothing keeps a reference to either object, so nothing can ever dispose them. The `PlaybackStopped` handler only resets the play button image and `isSoundPlayerPlaying`. The play path probably subscribes `SoundPlayer_PlaybackStopped` on every preview, so handlers accumulate too. I should confirm where it is attached.

I will keep the raw stream and the looped wave stream in nullable fields, `soundStream` and `waveStream`. At the end of the stopped handler, after the UI update is dispatched, the handler detaches itself and disposes both. The stopped event is the natural point, because it fires both for a user stop and for any other end of playback, and the device is done reading by then. Disposing in `StopPlayer` instead would miss other stop causes and could race the output thread. I still need to check whether disposing `LoopedWaveStream` also disposes the inner `WaveFileReader`. A test should run several play/stop cycles, then check that the handler runs once per stop and that each cycle's streams are disposed afterwards.